The map screen's main buttons and the Facebook log-in reward have no end-to-end test coverage in MapTests. Tapping shop, settings, the events entry and messages should each open the right popup. Logging in should grant nothing at once. The next time the map loads, it should pay out the soft-currency reward, record the connection item and show a prompt. Without a test, these flows can break silently.

MapTests already drives the game through helpers such as ToMap, Play.Call and Play.Wait, and it checks station stars. Nothing in it exercises the map's navigation buttons or the log-in reward. I want one test that reaches the map through ToMap with a run of levels all finished at one star. It then taps each button through Play.Call, naming the component and handler, and checks that the top of ModalityManager.OpenModals has the expected prefab path. The button handlers are OnClickHandlerShop, OnClickHandlerSettings and OnClickHandlerMessage on MapUI, plus OnClick on EventRequestExtendedView. A table of tap triples keeps this compact. Between taps I close every modal through IModalityManager and wait half a second, probably so close animations do not leak into the next check.

For the log-in part, the key point is timing. Calling Login on FacebookButtonLogin should leave the SOFT balance at 0. The reward should only arrive after LevelLoader.LoadMap, once I have waited long enough for the scene to settle back on "Map". At that point the balance should be 100, InventoryStateModel should hold "FbConnect", and the top popup should be PromptPopup. Checking zero right after log-in guards against the reward being paid early, or twice. The 4-second wait is a guess at load time. If the test turns out flaky, that wait probably needs a look.